The treasure-map level action needs test coverage. When a level runs the action for a treasure map the player holds, the party menu should open on the map page. The cursor should sit on the map point that the treasure map refers to, and the zone cursor should be at that point's position. The action must not end until the player has fully closed the menu. Without a test, a regression here could leave the player stranded on the wrong page or let the action finish too early.

The map tests already build map data and unlock points through helpers like MapData and SetState. They don't cover a treasure map item used through the action manager. I want one test that starts a new game and marks the village point as Known. It then gives the player a quest item, CaveMap_13, whose m_mapPointID is set to CavePoint. It needs the quest item list reloaded so the inventory can resolve it. Finally it activates an ActionTreasureMap with a completion callback. I'm setting the cave's m_position to a known value so the assertion on the cursor is concrete rather than relying on whatever the asset holds.

After a few engine steps the party menu's current menu should be the Map mode template's GUIMenuController. I expect CurrentIndex to be 1, because with village and cave as the points in play the cave should be the second entry. That ordering is probably decided by the map page's point list, so it's worth a look if this ever fails. The ZoneCursor's anchoredPosition should equal the cave position.

The ending condition matters most. The callback must not have fired while the menu is open. I press Cancel twice, probably once to leave the map page and once to close the party menu. After that the menu should be closed and the callback should have fired. I also check that the run recorded no exceptions, since a failure inside the action would otherwise pass silently. No production code changes here; this pins down existing behaviour.